The delivery order (DO) business logic still uses the old data-layer vocabulary. It uses transaction types such as TransNew, TransEdit and TransDelete, column-by-column where and order-by flag combinations, and a parameterless Open(). The data layer now works with VALNOLIA-style enum values and filters, and the PC, JE and CD business classes are being moved onto it. The DO class needs the same treatment. Otherwise it breaks against the updated data classes, or quietly runs the wrong queries: loading lines, loading log lines, create/edit/void/unvoid, detail deletion and the sample list. DO behaviour must stay the same for users.

This class already builds a VALNOLIATransaction for its saves. Everything around it still speaks the older dialect. New documents set TransType to TransNew. Edits, voids and unvoids use TransEdit, and deleteDetails uses TransDelete. The detail loader picks rows with WhereFilters.sCompanyCode | sDONum, the log loader picks them with WhereFilters.iDO_id, and both order them by a chain of OR'd column flags. They also assign VALNOLIAOrderByCustom = "iDODtl_id" and then call Open() with no argument. The log loader sets SelectFilter to None. The PC, JE and CD classes are moving to Insert/Update/Delete, FK-named where filters, SelectFilters.All and Open(false), and DO has to match that set of names to compile and act the same.

The transaction types map straight across: TransNew becomes Insert, TransEdit becomes Update, TransDelete becomes Delete. That covers the header saves, the detail inserts in the add path, the detail delete in deleteDetails, and the DO_Log and DODtl_Log inserts in LogAdd and DtlLogAdd. The detail reads in the loader, in the update path and in deleteDetails all switch to DODtlDC.WhereFilters.FK_jalrabexDODtl_jalrabexDO. I still need to check in DODtlDC which key that foreign-key filter binds. The callers only set sCompanyCode and sDONum before opening. If the FK is defined on iDO_id instead, those reads and the delete would match the wrong rows.

For ordering I want one rule everywhere. Use the custom order-by member and let the existing "iDODtl_id" string drive it. The old flag combination was probably either ignored or conflicting with the custom string. The custom string is what the code actually intends, since both Save paths and the reports expect lines in insertion order. The enum member is named ISCDOrderByCustom on DODtlDC but VALNOLIAOrderByCustom on DODtl_LogDC and DO. The sibling classes mix the two names as well, so I follow whatever each data class really exposes rather than forcing one name. Why the names differ is unclear to me. Every Open() becomes Open(false), matching the other classes. The log loader's SelectFilter goes to All, so every column is fetched before the rows are copied into DtlList.

loadSampleList needs attention. It sets a custom WHERE string, sCompanyCode plus isDOVoid = 0, and a custom order " sDONum ". It then selects WhereFilters.sCompanyCode and OrderByFilters.sDONum. The custom clauses were therefore probably never applied, and voided DOs may be showing up in the list. I switch both filters to their custom members so the hand-written clauses are the ones that run. That changes which rows appear, so it counts as a behaviour change, not just a rename.

deleteDetails needs care. It sets the Delete type and the FK filter, adds BOdtl to the transaction, and then, when isPrintLH is false, opens and reads the same object to adjust stock. The read and the later delete share one where filter, so the FK filter must select exactly this DO's lines for both. The other business classes not yet touched still need the same sweep. Any remaining references to the old enum names will fail to build once the data layer drops them.

Tests should check several things. Loading a DO returns only its lines, ordered by iDODtl_id. Loading a log version returns lines for that iDO_id with every field filled. Creating a DO writes the header, the lines and the log rows. Editing replaces the lines and reverses stock for the old ones. Void and unvoid flip isDOVoid only. The sample list holds the current company's non-void DOs sorted by sDONum.